A licence's concurrent and permanent user lists should each show only the users holding that kind of seat; the synchronous lookup currently returns every user of the licence. The licence store also needs its server-side licence fields (short name, writable checksum, download time) reachable through the shared contracts.

Today LicenseBase implements only ILicense. Its concurrent and permanent user properties call GetUsersForLicense on whatever ComponentFactory returns for ILicensingContext. The synchronous facade method ignores licenseModel, so both lists come back with every seat of the licence. I want the server-specific members grouped in their own contracts. IServerLicense extends ILicense with ShortName, a settable Checksum and LastDownload, and LicenseBase implements it. ILicensingContextBase extends ILicensingContext with AllLicenses, the data facade, AssignLicenseAsync and GetUsersForLicense, and LicensingContextBase implements it. Once GetUsersForLicense lives there, LicenseBase has to cast the service to ILicensingContextBase. The facade then writes LastDownload and Checksum through IServerLicense, and its query also filters on licenseModel.

The cast throws if something registered under ILicensingContext is not an ILicensingContextBase. The factory method therefore probably also needs to register the context explicitly as ILicensingContext. A test should resolve the context and facade from a scope and check their types, connection string and user. A query-level test should also confirm that concurrent and permanent seats come back separately.